The calendar has three problems with its popups and lunar labels. Clicking a day cell whose title is empty opens an empty default entry-list window, and it should open nothing. Asking for a period total of fixed expenses ("고정") also produces that empty window instead of the fixed-expense list, while a single day of fixed expenses works. The lunar day and year names show only the earthly-branch half. For 2024-02-10 the year should read "갑진" but shows only "진", and the Chinese-character forms lose their first half the same way.

In `showMiniNote` and `showMiniNoteTotal`, `popMiniNote` starts as `new FormMiniNote()`. The if/else chain then swaps it for a configured list when `as_type` matches one of the Korean titles. When nothing matches, the plain default form reaches `TopMost`, `DoEvents` and `Show`, which is why an empty cell pops up an empty window. `showMiniNoteTotal` also stops at "자산" (17). Its chain has no "고정" branch, so a total request for fixed expenses always falls through to that default form. `showMiniNote` already maps "고정" to code 18.

The lunar problem is a plain overwrite in the lunar conversion routine. `h_day2` gets `_info_gan[d]`, and on the next line it is assigned `_info_gee[dday]`. `h_year`, `c_day2` and `c_year` follow the same pattern with their gan/gee tables. Only the branch character survives. The stem and branch are meant to be read together as a two-character sexagenary name like "갑진". So the second assignment in each pair should append with `+=` rather than replace. `h_day1`, `h_ddi` and `c_day1` are single lookups and stay as they are.

For the popups, I start `popMiniNote` at null and return early when no branch matched. That is simpler than adding an explicit empty-string check, and it also covers any title text I haven't thought of. Falling back to some default code would be wrong: an empty cell means there is nothing to list. I add the "고정"→18 branch to `showMiniNoteTotal` so both methods cover the same eight titles. Those titles probably match the eight `is_dataTitle` entries the calendar fills cells from. The early return has to come before `TopMost` is touched, or a null reference replaces the empty window. The other callers of these two methods still need a look, to confirm none relies on a form always appearing.

A test should open the calendar for February 2024 with a known expense on the 10th. It should check that the day cell shows the lunar date and the entry. Clicking that cell's title should open exactly one `FormMiniNote` with the one row. Calling `SolarToLunar` for 2024-02-10 should give `h_year` equal to "갑진", which covers the concatenation. A useful extra check is that clicking an empty title opens no `FormMiniNote` at all.